The preview no longer matches the reworked patch chart layout: it still checks cells against the old patch cell type, so it will not build against the new layout. Patch rows and columns should still be recognised so the preview shows the chart as it will print.

The preview loops over the cell grid twice. In the outer loop it looks at column 2 of each row to decide whether the whole row is a patch row, and it skips rows of any other type. In the inner loop it skips every non-patch cell in a row. Both checks compare against CellControl.CellType.PATCH. The new CellControl no longer provides that nested type. Cell.Type is now a standalone CellType, and the patch value has a different name, so I point both comparisons at CellType.PATCHLAYOUT. I could add a nested alias back into CellControl, but that would leave two names for one idea. I would rather have every caller use the shared type.

Column 2 still fits as the row test. CellNumX is the left margin, then the label column, then one column per red value, so index 2 is the first patch column. Header rows probably carry a non-patch type and so take no preview space, but I still need to check how GetCellInfo types them. Other code that uses CellControl.CellType, such as printing, probably needs the same rename. A test should render the preview for step counts 1 and 2 and check that it shows a 3x3 or 5x5 patch grid per layer, with no header rows.